In the metadata column-length comparison, the parsed LENGTH value lives in a local called `o`. The name says nothing, and `o` is easy to misread as zero right beside `o == 0`. Please give it a clear name so the halving and MAX logic is easier to follow. Behaviour must stay exactly as it is.

The code parses oDataRowCol["LENGTH"] with int.Parse into a local called `o`. When iMDVarcharLoc is greater than 0 (the N types), it halves the value. A result of 0 becomes "MAX", and anything else becomes the number. That string is then looked for as "(" + sTemp + ")" inside md_sColDef, and m_bNeedToAlter is set if it is not found. The logic is fine, but `o` is a one-letter name in code that otherwise uses prefixes like sTemp, iMDVarcharLoc and m_b. I'll rename it to iLength so it matches the integer-prefix style and says what it holds.

This is a pure rename within a single local scope, so nothing outside the block is affected. I keep the integer division, the zero-to-MAX mapping and the exception int.Parse throws on non-numeric input exactly as they are. The existing example comment already documents NVARCHAR(50), NVARCHAR(MAX) and VARCHAR(50), and those remain good cases to check that behaviour stays the same.